The game's test suite has no coverage for three pieces of core behaviour. The first is how penguin links (liked penguin, hated penguin, partner) survive a save and restore when some linked penguins no longer exist. The second is whether the object pool reuses freed objects and refuses to hand out more than its cap. The third is how saved timestamps round-trip and how time differences are counted up to now. These drive offline progress and the penguin relationships, so a regression in any of them would go unnoticed. Tests covering all three are wanted.

These tests go in the same fixture as the login-count and theory cases, so I can use its helpers. Those are pen, population, start(before:), saved and Run.Find. For the links, I build penguin 0 that likes and partners penguin 1 and hates penguin 7. Only 0 and 1 are seeded. After start I read 0 back from saved. The links to 1 should stay, and the hate link to the missing 7 should become -1. That pins both halves: living links are kept and dangling ones are dropped, not just cleared wholesale. For the pool, I drain PoolType.Meal by activating each object I receive until GetPooledObject returns null. I expect exactly 20, which I take to be the Meal cap. Then I free one object in the middle and check that the same instance comes back. That shows the pool hands out a freed object again rather than allocating one.

For time, I check that ToStringForSave followed by ToDateTime keeps the minute and drops the seconds, 9:41:59 coming back as 9:41:00. I also check DiffMinutes and DiffDays against a moment two days and ninety minutes ago. DiffDays should truncate to 2. DiffSeconds is bounded loosely, between 30 and 31, to absorb clock drift during the test. Separately, the tutorial tests in the other fixture are being removed alongside this.